Two things in the device tests go unchecked today. When a configuration is loaded, the editor should treat it as carrying no program. When the communication tab's ICD file is exported for a two-Ethernet device, it should be the two-port file. Regressions in either would slip through.

The config round-trip test writes a configuration, reads it back with ParseConfig, and checks the digital-output sources through ConfigHelper.GetDoSourceByDoIdx, with index 2 mapping to 17 and index 20 giving uint.MaxValue. It never looks at what the editor's project gets out of that image. The tab's poll probably treats an empty bytecode array as "no program", so the test should assert that ConfigHelper.GetProject(back).Bytecode is empty. Checking for an empty array rather than null matches what the poll reads.

The communication test already shows that UpdateEthDiag turns on ShowEthernet2Params and sets DHCP_ip2 to 0x0A01. Nothing ties the two-port case to its export resource. I'll decode Resource1.IrisDin_2ETH as UTF-8 and assert it contains "AP2", the second access point, so a wrong or single-port file fails. Whether the export path actually picks that resource when the second port is shown still needs a look in the view model. I'll also update the test comment to mention the export.